Typing a host name such as "talrivo" instead of an IP address into the modem interface setting is not handled like an unreachable address. It should report "Software version request failed." with the entered value, keep that text in the dialog, and still let the user correct it and reconnect.

Today the address from the modem interface dialog is probably turned into an endpoint with a strict IP parse. A name then fails before any request is sent, most likely with an exception. So it never reaches the normal communication-error path, the one that shows "Software version request failed." with "(IP address: …)" and re-enables the menus. I still need to check exactly where the parse happens and whether it runs on the UI thread or a worker. I could reject names inside the dialog, but then the user gets a different kind of error than for any other bad address. Instead I will let a parse or resolve failure go through the same error handling as a refused connection.

Edge cases: the name has to be stored as the current address, so that the dialog offers "talrivo" back when it reopens. A later valid address must leave no stale state behind, so that the version request simply runs again. The test should check three things: the message names the entered value, the dialog is prefilled with that name, and entering 127.0.0.1 then shows software version 1.2.3.4.